The option rows in our list component and in the selection popups draw their round check mark with an outside radio-button control. We want that mark to be a control that lives in our own components namespace, so the app no longer depends on the outside control for this small piece of UI. Nothing the user sees or does should change. Rows should keep their theme colours, size and stroke per platform, and their automation ids. Tapping the mark should still flip the row's checked state and write it back.

Today each row in this component builds an OnsetRadioButton inside a stack that is shown only when the item IsExclusive. Its AutomationId is bound to OptionKey. Its colours come from the SwitchCheckedColor and SwitchUnCheckedColor resources. IsChecked is bound TwoWay to IsCheckVisible, and it is hidden through the inverter while IsContextMenuOpen is true. Size and StrokeWidth come from PlatformValue, with 4 on every platform for Size and 5, 3, 2, 4 for the stroke. The two popups build a similar mark, but bind its AutomationId to Option and set no Size, StrokeWidth or visibility binding.

I want the replacement to expose the same bindable properties under the same names: IsChecked (TwoWay by default), CheckedColor, UnCheckedColor, Size and StrokeWidth. Then every call site only swaps the type name, and the bindings, dynamic resources and platform values stay exactly as they are. Adding a wrapper or adapter around the old control would keep the dependency, which defeats the point. The new control is a ContentView holding a Frame ring and a BoxView dot. A tap gesture toggles IsChecked, and every property change redraws the look. One trap is that the fresh/salt water popup's tap handler matches row.Children[1] by type. If that type check is left on the old class, the lookup silently fails. So that check has to move too, and I still need to search the project for any other reference, XAML included.

For edge cases, the dot's size is the ring's width minus four stroke widths. With Size 4 and a stroke of 5, the dot is still positive but small, so the stroke values must not grow much. Tests should pin down several things. A tap flips IsChecked and writes IsCheckVisible back. The ring colour follows the checked state, and the dot shows only while checked. The AutomationId still carries OptionKey or Option. The popup handler still finds the mark at index 1 of the row.